The bags controller no longer lines up with how prescription-type permissions are queried elsewhere. It still uses its own lookup call and a create-prescription permission name that the rest of the application is moving away from. The bag chooser, the bag detail view and the post-delete view should all get the user's prescription types through the same lookup and the same create permission that the regimen and booking-in screens use. That keeps the controller building and keeps the lists and counts users see consistent across screens.

Today the bags controller fills ViewBag.PrescriptionTypes for the create-bag chooser by calling db.GetPrescriptionTypesForUser with PrescriptionTypeRolePermissions.CREATE_PRESCRIPTION. Two other places, the bag view and the branch that runs after a bag is deleted, compute ViewBag.noOftypes from db.getPrescriptionTypeListForUser, but they also pass CREATE_PRESCRIPTION. Elsewhere in the project the regimen and booking-in controllers are switching to getPrescriptionTypeListForUser with the Create member. So the older method name and permission member are probably on their way out, and this controller would be left pointing at them.

I'll route all three call sites through getPrescriptionTypeListForUser with Create, so every screen answers the same question: which types may this user create? I could keep GetPrescriptionTypesForUser as a thin wrapper, but that leaves two entry points that can drift apart. The chooser call passes only three arguments, while the count calls pass 0 as a fourth. I need to check that the fourth parameter is optional on getPrescriptionTypeListForUser and what its default means. If it scopes by dispensary, the chooser and the counts could end up returning different sets. The False flag passed at all three sites stays as it is.

I also need to search the rest of the project for remaining uses of CREATE_PRESCRIPTION and GetPrescriptionTypesForUser. A test should confirm that the number of types in the chooser equals noOftypes for the same user. It should also check that a user with no create permission gets an empty list and a zero count.